The actors test that logs in and then asks the server's PlaySystem whether a game is available is flaky. Logging in sets a session cookie that drops and re-establishes the loopback socket, and a request sent during that churn is lost. The test should wait for the connection to settle so the request reliably gets its answer.

Today the test waits only until `loggedIn` turns true and then sends `IsGameAvailableRequest` right away. It covers the flakiness with a 30000 timeout on the wait for completion and a comment blaming a socket an earlier test dropped. The real cause looks different. The login's cookie closes the open socket, which reconnects at once and maybe again about 2 s later. A frame sent while the socket is closing is lost, so the request can hang or time out. A longer timeout after the request does not fix a lost frame. The wait has to happen before sending.

I'll have the loopback server count accepted WebSocket connections in a `Connections` field, incremented with `Interlocked` after accept. In the login wait I track that count with a `Stopwatch`, restarting it whenever the count changes. I finish only once `loggedIn` is true and no new connection has been seen for more than 3000 ms, and I move the 30000 timeout onto this wait. A fixed sleep would be less exact. The request wait then goes back to the default timeout. The test should still assert `available` and that the cookie carries `ConnectSession=`.